Callers of the search core refer to scoring algorithms, sort orders and mass analysers by names the enums here do not define, such as HighResolutionDp, OptDp, Nist, Orbitrap, IonTrap and TQMS, plus a set of correlation scores and a masslist-match sort. That code cannot compile or parse those names today. Every name the callers use should be accepted and resolve to the score, combination of scores, sort key or analyser it stands for. The numeric values existing code and stored settings already rely on must not change.

Today the algorithm enum has names like NoAlgorithms, HighResAlgorithm, LowResAlgorithm, NistAlgorithm and HmaAlgorithm, plus combination members at 0x10 through 0x80. SortType runs from HighResScore and ClassicScore up to CompoundName and Formula, which already share the value 4. MassAnalyserType is a plain list ending in UNKNOWN. None of the vocabulary the callers use is defined, so every reference to it fails.

I'll add these names to the enums themselves, as aliases whose values are taken from existing members, instead of changing the callers or writing a separate lookup. Callers then keep their names, and Enum.Parse and comparisons work unchanged. The three RenriNor scores are HighResolutionDp, OptDp and Nist. Any pairing of them is the bitwise OR of its parts, because callers test each score bit by bit. That only works if HighResAlgorithm, LowResAlgorithm and NistAlgorithm are distinct single bits, which I still need to confirm where they are declared. A few mappings are surprising and I have to check them against how callers actually use them: ALL differs from All, LowRes resolves to the high-res-plus-Nist pair, and in SortType Optdp sorts by HighResScore, not OptDpScore.

The correlation scores get new bits from 0x100 to 0x4000. They sit above the existing 0x80 and don't overlap each other, so a bitwise AND can tell them apart. CorrelationScore reuses HmaAlgorithm. The new sort key, MasslistMatch, is 5. That is the first value after the existing 4, and I should make sure nothing else already treats 5 as meaningful. In MassAnalyserType I'll put the aliases after UNKNOWN and assign them explicitly, so FT through UNKNOWN keep their ordinal values and anything persisted as a number still reads back the same.

The main edge case is that aliases share values. Once they do, ToString, Enum.GetName and serializers may return a different name than before for an existing value. For example, formatting FT could print Orbitrap, and a sort setting could come out under one of its aliases. Any code that writes enum names to settings files, logs or UI labels needs a look. Enum.GetValues will also list duplicate values, so anything that builds a dropdown or loops over all members could show repeats. If the algorithm enum is not marked as flags, formatting a combined value may print a number rather than names. That is worth checking, but I won't change it here.

Tests should check that each alias equals the value it is supposed to resolve to. They should check that HighOpt, HighNist, OptNist and All equal the OR of their parts, and that the original members keep their numeric values. They should also check that the new correlation bits do not overlap each other or the existing values, and that Enum.Parse accepts the caller names, including case-sensitive pairs like ALL and All or Nist and NIST in SortType, and returns the expected values.